In Computertext, the field that holds the starting x position for the sideways sway is named baseY. The name contradicts what it stores, and a comment is needed to explain the mismatch. The field should be named for the axis it actually tracks, with the sway behaviour unchanged.

Start records transform.position.x in a field named baseY. A comment beside it explains that the sway is on x, so the base is the starting x. FixedUpdate then sets pos.x to baseY plus Mathf.Sin(Angle) times strenght. The behaviour is correct; only the name is wrong, and it forces readers to rely on the comment. I'm renaming the field to baseX everywhere it is used. That removes the contradiction, so the explanatory comment in Start can go. The comment about the random start phase stays.

The field is private and only referenced inside this class, so no other code needs to change. I'm leaving strenght's spelling alone because it is public. Renaming it would probably break values already assigned in the editor, so it needs a separate look. Nothing about the motion changes: the x offset stays bounded by ±strenght around the stored starting x. The per-tick phase step stays at strenght times 8. A test would only need to confirm that the x swing is still centred on the initial x.